Our scene builders each copy the same small steps, like making a named UI child with a RectTransform, and the level-0 debug tools ask for a root and path they have no use for. They should share one helper and take only what they need, so the builders stay consistent.

Today Level0Tools.Build takes a root and a PathData. It finds Kernel and Canvas by name, wires DebugService's statusText, and builds guide-editor in two steps: SceneKit.Child, then AddComponent<RectTransform>. Some of the other builders in this namespace have grown their own Rect and Point helpers that do the same work. I am moving those helpers into SceneKit, so this file should call SceneKit.Rect for guide-editor as well. The step must not be inlined a different way here, because a drifted copy is exactly the problem I am fixing.

The root and path parameters look unused, since the tools locate everything through GameObject.Find. Dropping them is probably right, but I still need to read the rest of the body to confirm, and then update every caller of Build to the parameterless form. A test should check that guide-editor still carries a RectTransform, that guide-rect sits under it, and that both remain inactive after Build.